The start-up settings and the more-games panel misbehave in several cases. When the settings server answers with something that is not a settings document, such as an HTML error page, the game should fall back to its bundled settings. The panel should pick its first game at random rather than the same one every time. It should still list a game whose icon is neither served nor bundled. After a restart where the saved game list is empty, it should come up showing nothing instead of failing. All of this needs test coverage.

The existing start-up test serves a settings document and checks that the app name and ad ids reach ManagerAds and the saved files, and that two more-games entries arrive. That leaves several paths untested. The panel's first entry may always be the same game. A game with no icon anywhere may break or be skipped. A non-settings reply may be taken at face value. The "more game off" test stops at MoreGame.Instance being null and never checks what happens after a restart with the saved list.

I extend the served document rather than adding a second fixture. I insert a third item, whose image link nothing serves, just before the closing moregame tag. Then I expect three entries in Mores. To pin the random first pick, I call ShowMoregamne thirty times and collect Moregames[0].Infor.Index. I require more than one distinct value. With three games, thirty identical picks by chance is negligible, so the test won't flake. For the fallback, I serve a short HTML body, clear player prefs, start again and expect the bundled "placeholder-app-name". That checks the bundled document is used rather than garbage.

For the restart case I call Start after UseMoreGame is already false. The panel should now exist, and no entry in Moregames should be enabled. This probably relies on loading an empty saved list cleanly. ReadWriteFile now returns default(T) for a missing file, which is likely part of that. The controller code needs a look: the document check, the random first index, the iconless entry, and how the panel handles an empty list.